Notification batching is off by one. Invitation, interest and negotiation notices hold 51 companies per batch instead of the intended limit of 50, so 120 invitees come out as 51, 51 and 18. Recipients expect each notice to hold at most 50 companies.

The dispatcher adds each company to the current notice's Companies list. It flushes the batch (clone the item, serialize the list into it) only when Count > COMPANIES_LIST_SIZE. A batch therefore holds one more company than the limit before it is emitted. The comments even say this: "flushed only once it passes the limit, that is at 51." The same comparison appears in the invitation loop, the partial-interest loop of the interest notice and the negotiation loop. All three need the same fix. The cause is the strict comparison, so I change it to >= and leave the constant alone. Lowering the constant would also change the outer "more than COMPANIES_LIST_SIZE companies" check that decides whether to batch at all. That check should stay as it is, because exactly 50 companies still give one item. The trailing partial batch should still flush after the loop. That probably needs a look, to make sure an empty list is not emitted when the count is an exact multiple of 50.

I also update the comments. The tests should pin down the exact batch sizes. For invitations that is 50, 50 and 20. For interest it is 2 full-interest companies followed by partial batches of 50 and 10. The checks on each batch's InterestScope stay as they are.